When I drag the editor bar's handle vertically in the HUD, the bar does not track the pointer on displays where UI scaling is not 1. It moves faster or slower than the cursor. Dragging should move the bar exactly with the pointer at any scale.

In the PointerMoveEvent handler on the bar's handle, editBarTop becomes startTop plus the pointer's vertical delta from startY, divided by Root.scaledPixelsPerPoint. The event's position is probably already in the panel's logical coordinate space, the same space editBarTop is laid out in. If so, dividing by the scale converts the delta a second time. At a scale above 1 the bar lags behind the cursor, and below 1 it overshoots. How startY is captured on pointer down is worth a quick check, but it is probably read from the same e.position. I should confirm that both sides use one coordinate space.

The fix is to use the raw delta and drop the division. ClampEditorBar still bounds the result, and the pointer-capture and release handling stays as it is. I should look for the same division in other drag handlers in this class. A test should drive a drag at a scale other than 1 and assert that editBarTop changes by exactly the pointer delta, unless clamping applies.